Replaying a simulation log that has no motion entries, or no entries at all, currently throws a null reference or index error instead of doing nothing. Playback of such logs should pass over them quietly, so that an empty or motion-free log does not break the simulation.

In the method that applies a motion entry at a given timestamp, `GetMotionLogItem(timeStamp, out i)` returns null when the log holds no motion entries. The else branch then calls `item.GetJointValues()`, which throws, before the result can be passed to `this.Task.Mechanism.SetJointValues`. The existing comment already admits this. The simplest fix is to return right after the lookup when `item` is null. Nothing meaningful can be applied without an item, and an early exit also keeps the event-raising branch from running on a missing entry. I will rewrite the comment so it says `item` is guaranteed non-null at that point.

In the step method that reads `ItemList[itemIndex]`, an empty `ItemList` makes the indexing fail. I will return true when `ItemList.Count` is 0, placed after the `endOfLogReached` handling and before the cast. True probably means end of log here, but I still need to check the callers to be sure. Tests should replay an empty log and a log with only non-motion entries, and neither should throw.